One traffic test checks two unrelated behaviours: that a taxiing aircraft brakes only for the aircraft directly ahead, and that two aircraft meeting nose to nose crash. A failure then names the wrong behaviour. The test should cover only the braking rule.

TaxiingAircraftBrakesForOneAheadAndNosesMeetingCrash first checks braking. a[0].noseCrash stays false, and once a[1] is moved to (150, 0.2, 100), ac.trafficDetection(0) returns false. It then places a[1] at z of 100 + 36 + 10, turns it 180 degrees and asserts detection plus noseCrash on both aircraft. Finally it waits a second and expects "NOSE TO NOSE!" on screen. The crash half changes shared state, and its timed message check makes the test slower and more fragile. That is unrelated to the rule that only the follower brakes, and only for the one ahead.

I am renaming the test to OnlyTheFollowerBrakesAndOnlyForOneAhead and ending it at the false detection for the sideways-offset aircraft. That leaves it asserting just that rule. I am not changing AirportControl or AircraftControl. The nose-to-nose scenario is still worth covering. I still need to check whether another test in this class already does. If none does, it probably belongs in its own test with its own Field.Start(), so that both noseCrash flags and the on-screen message are pinned there.